The handler that changes a parcel's access, ban and experience lists picks each list with raw numbers (1, 2, 8 and 16). The same numbers come back when choosing the "other" list to clear and when checking which right applies. A reader has to guess what 8 or 16 means, and a mistyped number would still compile and quietly touch the wrong list. I want these places to name the list kinds the project already uses instead. The endpoint should behave exactly as it does now: same lists, same rights checks and same error messages.

Right now the `a.Need("list")` switch maps "allowed", "banned", "allowed_experiences" and "blocked_experiences" to tuples whose first two members are bare `uint` literals: 1u and 2u for access and ban, 8u and 16u for the two experience lists. Each entry pairs the list with its opposite. Those literals then drive everything after. `list == 1u` decides whether to add the estate hint to the refusal message. `list is 1u or 2u` sets `people`. The `other switch` picks `Allowed`, `Banned`, `AllowedExperiences` or falls through to `BlockedExperiences`. The guard on the second `ChangeLandListAsync` call checks `other == 1u` and `other == 2u` against `view.Rights.Allowed` and `view.Rights.Banned`. None of it is wrong, but the meaning lives only in the comments.

I want to use the project's `LandList` members: `Access`, `Ban`, `AllowExperience` and `BlockExperience`. The literal values already line up with them. Nothing else needs to change for this, so `LandList` must exist already, and `ChangeLandListAsync` probably already takes that type for its first argument, since `other` is passed straight in. I still want to confirm whether `LandList` is an enum or a set of `uint` constants. Either way, the `is ... or ...` pattern and the switch arms need compile-time constants, and both forms give that. Adding fresh local constants in this file would just duplicate names the session layer already defines, so I'll reuse the existing ones.

I'm keeping the structure as it is, including the default arm of the `other switch` landing on `BlockedExperiences`. That arm is only reached when `other` is `LandList.BlockExperience`, so it stays correct. The refusal message wording, the `RegionAllowAccessOverride` hint, and the rule that a failed removal from the other list is not an error are all untouched.

A test should pin down the mapping. Each of the four list names should reach `ChangeLandListAsync` with the matching `LandList` value, and its opposite list should be cleared only when the avatar holds the right for that list. Requesting "allowed" without the right and without `RegionAllowAccessOverride` should still give the estate hint. An unknown list name should still throw the existing ApiError.